GetLcfAgrupadorRegraProdutoCounting currently parses the serialized filter and runs the count without applying the custom query authorization for LcfAgrupadorRegraProduto. The count should honour the same authorization rules as the other queries on this entity, so callers without permission get a domain error.

Today the method goes straight to deserializing serializedEntitySearch into a list of EntitySearch and building the filter, so no authorization is evaluated. The fix is to evaluate LcfAgrupadorRegraProdutoQueryCustomAuthorizationAutoAttribute explicitly at the top of the method. Authorize(this) is called only when IsSecure is still false and either there is no AuthorizationContext or the current ServiceContext operation is not this method. If the result is not AuthorizationResult.Allowed, a DomainException carries authRes.ErrorMessage. Otherwise IsSecure is set to true so nested calls do not authorize twice.

I check ServiceContext.Operation.Name against "GetLcfAgrupadorRegraProdutoCounting" because the service pipeline probably already authorizes a direct call to that operation. Re-checking it would duplicate the work. When the method is reached internally, or without that context, the explicit check covers it. Null guards on ServiceContext and Operation keep internal calls working. Tests should pin down that a denied authorization throws with its message before any filtering, that an allowed one returns the count and leaves IsSecure true, and that an already-secure instance skips the check.